Each political action's "can this be done?" check returns its own result type. Depose checks return BasicAttemptResult, vassal transfers return ChangeFactionAllegianceReason, and vassalage offers return ActionValidity. Every caller that builds negotiables therefore has to know which enum and which "OK" value applies. These checks should all report through one shared validity result, so the callers use a single, uniform comparison.

Right now this negotiable-building code offers vassalage only when the target is a current faction leader and `PoliticsDom.OfferVassalage.CanOffer(actor, faction, (LazyText)null)` compares equal to `ActionValidity.Valid`. The checks are moving to the common `VisibleValidity` type in `Telmetra.StarDynasties.Engine.Actions`. Once they have moved, this comparison no longer lines up with what `CanOffer` returns. The fix here is small. I import that namespace and compare against `VisibleValidity.Valid`. I keep the explicit `(LazyText)null` cast, so it is still clear which overload is picked. I also keep the `IsCurrent`/`IsLeader` guard exactly as it is.

The same switch has to happen at every other caller of these checks. `SurrenderFaction.CanOffer` now takes a null text argument. Depose, GiveSystem and GiveVassal now compare to `VisibleValidity.Valid` in place of `Yes` or `OK`. The task-assignment filter now calls `IsValid(null)`. Other callers probably need a look too. A test should confirm that a valid, current leader still gets a `VassalageNegotiable`. It should also confirm that any result other than Valid, or a target who is not a current leader, adds nothing.